Grading an Access answer can leave databases open and Access instances running after a check has finished. This happens when a check fails partway, for example because the named form is missing from the student's file. It also happens in checks that open a second instance on the reference database to compare against. Those handles pile up over a grading run and keep the student and reference files locked. Every check should release everything it opened, whether it passes, fails or throws. The first form-caption check should open Access the same way the other checks do, hidden and with macros off.

Most checks follow one pattern. They create this.accessApp as an ApplicationClass, open the student database, open the form in design view and compare properties, then call CloseAccess. Several of them catch every exception and return false straight away, so a missing form or a missing control skips CloseAccess and the database stays open. The caption check at the top also builds its ApplicationClass bare, while its neighbours set Visible to false and AutomationSecurity to msoAutomationSecurityForceDisable. I want it to match them so a failed run does not leave a visible window or run the student's macros.

A second leak sits in the checks that open a local `application` on the reference file and set `result` from the comparison. They end with this.CloseAccess() and return. CloseAccess probably deals only with this.accessApp, which is worth confirming, so the reference instance is never closed. Before CloseAccess I call CloseCurrentDatabase and Quit(AcQuitOption.acQuitSaveAll) on `application` in each of the four. I could instead widen CloseAccess to take extra instances, or wrap every body in try/finally. But the pattern is repeated method by method. Adding the two calls where each instance is owned keeps the change local, and the quit option matches the one I use for the second instance everywhere.

Wind_ScrollBars is harder. Its second instance is declared inside the `if (form != null)` block, so the catch cannot reach it. I hoist the declaration to just before the try as null, assign it inside the block, and in the catch call application?.Quit before CloseAccess. The null-conditional covers the case where the exception fires before the reference instance exists. In the other empty or return-false catches I add this.CloseAccess(). That includes the late check whose catch only calls DataBase.Kill(). There I close Access first, so the process kill is a fallback and not the only cleanup. Elsewhere the Process objects in the kill loop should be disposed, and the font-name comparison needs a try around it so a missing form reaches cleanup too.

Edge cases: CloseAccess has to tolerate being called when OpenCurrentDatabase itself threw, with this.accessApp created but no database open. It also has to cope when the ApplicationClass constructor failed and the field is still whatever it held before. I should look at its body to make sure it guards both.

Tests should pin down the outcome, not the mechanics. A helper that counts file descriptors under the test root, read from /proc/self/fd, gives a direct measure of whether a database is still held. The existing pass-and-fail grading runs should end with zero open files. I also want a database with the form deleted, graded on a spread of checks such as label, frame, control existence, min/max buttons, record selectors, OnClick and label font. All seven should be marked as failed and no files should be left open.